The app decides whether it is newly installed or updated by comparing the stored app version to the current bundle version as plain text. That fails across digit boundaries: 1.10 is treated as older than 1.9. An update should be detected only when the version is really higher.

Today AppIsNewInstalled uses string.Compare on _data.appVersion and TallenorCurrentBundleVersion.version. That is a culture-sensitive text comparison, so "1.10.0" sorts before "1.9.0". After a move from 1.9 to 1.10, or similar, the stored version wrongly compares as higher, and the update goes undetected. The getter's side effect stays as it is: on a detected update it overwrites the stored version and saves, so a second read returns false. I'll update the summary comment to say the comparison goes part by part as numbers.

System.Version already parses dotted numeric parts and overloads <, so I use it and keep no hand-written split. The risk is that the Version constructor throws on null, empty, or non-numeric strings, such as a suffix like "-beta". I'll probably need to check how _data.appVersion starts out on a fresh install. Version also needs a `using System` if the file lacks one. Tests should cover 1.9 vs 1.10, equal versions giving false, and the second read giving false.